When a file transfer starts and finishes quickly, the completion handling can run before the started handling has finished on the UI side. It can even run on a different thread. As a result, subscribers to transfer completion may not find the chat item for the project, or may touch UI state off the UI thread. Start and completion events should be processed on the UI thread and in order, so completion always sees the item that start created.

Right now OnFileTransStarted calls HandleFileTransStarted directly. OnFileTransCompleted does its work inline: it looks up the item with GetItemByProject, calls transferCompleted(Project), then item.ResetState(). The existing comment says this runs on whatever thread raises the event, unlike the disrupted, paused and resumed handlers, which go through uiDispatcher. If the started handler is what adds the item, then a completion raised on another thread can run before that item exists or while it is being built. GetItemByProject then returns null and the completion is silently skipped, or the item's state gets mutated off the UI thread.

I'll route both started and completed through uiDispatcher.ActionOnUI<ITransferingProject>, the same mechanism the other handlers use. I'll move the completion body into its own handler, so the event callback only marshals. Dispatching only the completion would not be enough: the started work would still run on the raising thread, with no ordering between the two. Putting both on the same dispatcher gives them a shared queue. It probably also keeps them ordered, though I should check that ActionOnUI queues and does not run synchronously off-thread. The comment in the completion body needs updating to match. A test should raise started and then completed back-to-back from a background thread, and assert that transferCompleted subscribers fire with the item present and that ResetState runs on the UI thread.